Each time the Winget catalog is read from the downloaded index database, the SQLite connection, the command and the data reader are left open and never disposed. They hold file handles and native resources until finalization, which may keep the temp index file locked between refreshes. They should be released once reading finishes.

Right now the method builds a SQLiteConnection over the index.db path under the msix-source temp folder, opens it and creates a command with db.CreateCommand(). It then runs ExecuteReaderAsync and walks the rows with ReadAsync. None of these three objects is disposed. The reader, the command and the connection stay alive until the garbage collector finalizes them, and the index file probably stays open too. That can get in the way when the source is downloaded and unpacked again.

I am using C# using declarations on all three instead of wrapping them in nested using blocks. That keeps the indentation and the loop as they are. Disposal then runs when the enclosing block ends, including when an exception is thrown, and it goes in reverse order: reader, then command, then connection. The query and the mapping into WinGetAppType stay the same. A test should read the catalog, check that the app list matches before and after, and confirm that the index.db file can be deleted or overwritten afterwards.